There is no end-to-end test of putting a site online over SSH from the command line in the case where the deploy account has no sudo and the server script is not installed yet. In that case the code has to be uploaded first and left unrestarted. Then the root command the CLI shows has to install the script and start that same code. Without an MSI, nothing should be published. This path is what a fresh server goes through. It needs to be covered so that regressions in ordering, restart messages or token acceptance are caught.

The SSH job tests already run against a local sshd. AppSiteServerTests builds a throwaway repository inline: a Solution file and a Server csproj whose Publish target writes a small shell script echoing a mark and its arguments. That lets a test tell which code is running and with which URLs it was started. I want the same fast repository for a CLI-driven test, so I'll move its construction into DeployProgram as a shared helper that takes the mark and returns the path. The desktop test then calls it in place of its inline copy. Copying the csproj text into a second place would let the two drift apart.

For the new test, I set up the state of a fresh server as root. I remove the installed script, create the site root owned by deploy, and write the URLS line into /etc/default/galbera-deploy on a free port. I then create a new token through the CLI and start a stub site with its hash. Next I run "mettre-en-ligne" with --adresse, --depot and --detenteur. When the CLI shows the root command, I answer by picking the last shown line containing "sha256sum -c --quiet && bash" and running it as root through LocalSshd. This stands in for the operator pasting it. Picking by that substring rather than by position keeps the test independent of surrounding text.

The assertions should pin the order and the outcome. The exit code is 0. The output says the service could not be restarted by sudo, which proves the code went in first. The published binary under Root/app contains the mark. The installed script's bytes equal ServerInstaller.Script(). The log at /var/log/galbera-deploy.log eventually shows the mark followed by "--urls" and the served address, so the root command started the uploaded code. I wait on that with App.DesktopApp.Until, since startup is asynchronous. The output also has to include the token acceptance line and end with "Terminé :" and the site address. A DeployApiClient query, with pending products included, must show no products, since no MSI was given.

Cleanup matters because the sshd state is shared. In a finally block I kill the process from /run/galbera-deploy.pid if that file exists and remove the pid file. I also delete the published binary so later tests start clean.